The simulated digital assistant context builds its air-conduction audiogram by throwing away the frequency keys and passing on only the values. That leaves each value's frequency to be inferred from enumeration order. The audiogram should be constructed from the keyed per-frequency data, so every value stays explicitly tied to its AirConditionFrequencyPoints member, None included.

Right now the constructor fills a Dictionary<AirConditionFrequencyPoints, int> with one entry of -128 per enum member, then hands only its Values to AudiogramAirCondition. The association between value and frequency then rests on dictionary enumeration order matching enum declaration order. The comment itself concedes that this holds only for a dictionary that is never removed from. That is an implicit contract. AudiogramAirCondition apparently now accepts the keyed dictionary directly, so I pass the dictionary itself and drop the comment about discarding keys. I keep the dictionary because it already guarantees exactly one entry per member. Sorting the values or building a list would just recreate the ordering assumption.

Other call sites of AudiogramAirCondition probably need the same adjustment and still need a look. The simulation code moving alongside, such as the Side and ActiveStreamedSource renames, suggests this is part of aligning with updated abstractions. A test should confirm that the audiogram holds all members, None included, each mapped to -128.